The spinning piece rotates erratically and speeds up the longer the game runs. It should spin at a steady rate set by its direction, no matter how long the session has lasted. Its lighting also looks wrong while it spins, because the view-space matrices the shader gets do not agree with the matrix used to place the vertices. Fix both so the spin looks smooth and correctly lit.

In the update code each rotation axis case adds `time.TotalGameTime.TotalSeconds * m_direction` to the current angle and writes the result back as both dest and curr. The time since startup is added on every frame, so the step grows with total play time, and the spin speeds up and then looks random. The increment has to be the frame delta, `ElapsedGameTime.TotalSeconds`, and all three cases (x, y, z) need that fix.

The draw code builds `Transform` as `m_rotator*m_translator*wvp`. `matWorldView` and `matView` use `m_translator*m_rotator`. XNA matrices are row-vector, so that reversed order rotates around a different pivot. The view-space positions and normals used for lighting then drift away from where the geometry is actually drawn. I'll match the two to `Transform`'s order, and not reorder `Transform` itself, since it already places the model where it should be. The piece-drawing code elsewhere has the same mismatch between `local_pivot_trans` and `baked_rot`, so it gets the same reordering. A test should check that the angle after N frames depends only on the summed elapsed time. It should also check that all three effect matrices compose the rotator before the translator.